The Galnonix WPF extractor still uses the old EvleNix namespaces, so it does not fit the UniversalMigrator solution and cannot be registered with the all-in-one WPF entry point. Its migration engine model also leaves the login model and browser shard list unset. It should compile under UniversalMigrator and start with both ready to use.

Right now MigrationEngineModel sits in EvleNix.Extract.Galnonix.Wpf and imports EvleNix.Agents, EvleNix.Connectivity.Galnonix, its Wpf counterpart and EvleNix.Wpf. The rest of the solution lives under UniversalMigrator. The entry point is about to include UniversalMigrator.Extract.Galnonix.Wpf.Plugin.Register, so the namespace and usings need the same prefix. A leftover alias would be worse than a plain rename. Authorization and Authorization_Browser_Shards are get-only with no initializer, so anything binding to them or adding shards probably hits null unless a constructor assigns them. I could write a constructor, but initializing both inline with new() is the lighter option and works under [NotifyPropertyChanged].

Other files in the Galnonix projects probably need the same namespace change, and the Plugin class must resolve at the new name. It is worth checking whether a constructor already assigns these properties, because that assignment would now be redundant. A test should build a MigrationEngineModel and assert both properties are non-null, with an empty shard collection.